The list-view context handlers in the desk code each copy `lvi.Tag` into a throwaway local just to pass it on. This adds noise and makes three near-identical methods harder to scan. They should read more directly, with behaviour unchanged.

Right now `AddTechFlorsContext`, `AddFlorsContext` and `AddDirectionsContext` each declare a `DeskDirection dtag` from `lvi.Tag as DeskDirection` and then immediately hand it to the matching `Add…Elenemt` method. The local is used nowhere else, so it only adds a line per method. I'm inlining the cast into the call argument. The result is the same: `as` still yields null on a type mismatch, and the callee gets exactly what it got before. None of these three methods checks `lvi` for null, and inlining doesn't change that, since `lvi.Tag` is still read first. I'm keeping the `Elenemt` spelling, because renaming the public `AddTechFlorsElenemt` and friends would touch callers.

The same pattern shows up in `AddListViewElement` with `BaseDevContextClass`, and in the undo handler that aliases `oldParentAccessor` and the direction. I'm tidying those the same way so the style is consistent. This is purely cosmetic, so no new test is needed. Existing behaviour for a tag that isn't a `DeskDirection` (the callee receives null) should stay covered as it is.